Several loops in the presentation code use local variables with generic names such as `value`, `key` and `reference`, which say nothing about what they hold. The code walks the choreography action dictionary keyed by entity GUID, reads animator state names, and resolves air strike formation references. Readers have to trace back to the dictionary type or the array to learn what each local means. I want these locals to have names that describe their role, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today the presentation class has several places that iterate `this.presentationChoreographyActions`, a dictionary from `SimulationEntityGUID` to `PresentationChoreographyActionContainer`. In the release, dump, stop and is-running helpers, the pair's value lands in a local called `value`, and where the key is read it goes into `key`. Each helper then filters on `BattleGUID == battleGUID` and releases, dumps, stops or checks the container. In the method that builds the hash-to-name dictionary from `AnimatorStatesNameByHash`, the name string is called `value`. In the coroutine that fills `AirStrikeFormations`, the `DatatableElementReference` is called `reference`. The code works. The trouble is only that these names describe the slot a thing came from, not what the thing is.

That matters most in the choreography helpers. The `SimulationEntityGUID` key is passed straight into `ReleasePresentationChoreography` and `DumpPresentationChoreography`. Calling it `key` hides what that GUID identifies. The containers look like they are stored per attacker, so `attackerGUID` says what the key means. I should still confirm this against how entries are added to the dictionary before I settle on the name. The container becomes `actionContainer`. I use the same name in all four loops so they read alike. The animator string becomes `stateName`, since the array alternates hashes and state names. The formation reference becomes `formationReference`, which matches the nearby `formationDefinition`.

I'm only renaming locals. I won't restructure these loops, even though the code hints at options like deconstructing the pair or calling `pair.Value` directly. The release loop copies the dictionary into a new `List` before iterating, probably because releasing removes entries. That copy has to stay exactly as it is, or the loop could fail when the collection changes under it. The dump, stop and running loops iterate the dictionary directly, and that also stays. Changing the loop shape would risk behaviour for no gain in clarity. The new names must not clash with anything else in scope. Each one is declared inside its own loop body, and `battleGUID`, `immediate`, `valid`, `full` and `isRunning` are untouched, so I don't expect any shadowing. In the air strike coroutine, the indexing, `Array.Resize`, the `InitializeStaticStrings` call and the `yield break` all keep their order.

No edge cases shift. The `i += 2` stepping over `AnimatorStatesNameByHash` and the `Int32.Parse` of the hash entry stay as they are. So does the `isRunning || actionContainer.IsRunning` accumulation. Any oddity already in that code, such as how an odd entry count is handled, is the same before and after, and is not in scope here.

Nothing outside these methods needs to change, because local names are not visible to callers. The same kind of cleanup is being done elsewhere, for example in the automation unit-name loop, the ping overlay layout scopes and the profile byte buffers. I'll keep my names in that same descriptive style so the codebase reads the same way throughout.

Tests here are about keeping behaviour unchanged. The existing tests for releasing, stopping and checking choreographies by battle GUID should pass without edits. It's still worth pinning down two things. First, releasing all choreographies for one battle removes only the matching entries and does not throw while the dictionary shrinks. Second, the animator hash dictionary maps each parsed hash to the string that follows it. A build with no new warnings is the main check for a pure rename.